The Clip geoprocessing wrapper has confusing local and parameter names. The constructor argument is called inputRasterPathPath, and the resolved execution flags are held in a variable called rangeflag, which has nothing to do with ranges. These names mislead anyone reading or calling the code. They should say what they hold, with no change in behaviour, in line with a naming cleanup across the geoprocessing helpers.

In Clip, the constructor takes inputRasterPathPath and stores it in _inputRasterPath. Execute falls back to GeneralGeoprocessingFlags.Default when no flags are passed, keeps the result in rangeflag, and forwards it to Geoprocessing.ExecuteToolAsync for "management.Clip". Both names are misleading. The doubled "Path" looks like a typo, and "rangeflag" suggests the variable means something it does not. The generic tool base class in the same folder has the same problem with flags1, so I'm using the same name, executeFlags, in both places so they read the same way.

This is a pure rename, so runtime behaviour does not change. I'm not restructuring anything. The parameter name is part of the public signature, though, so any caller that uses a named argument like inputRasterPathPath: would stop compiling. I still need to search the project for named-argument calls to Clip. Positional callers are unaffected. No new test is needed beyond the existing ones. If Clip has a test, it should still run with the same inputs and the same failure-message format after the rename, which confirms nothing changed apart from the names.